The appointment history grid picks up its Doctor, Location, Date, Time, Appointment Type, Status and Payment Status columns by fixed numeric positions. If the column order ever changes, the wrong columns get styled, or the payment image cast fails. These lookups should follow the grid's defined column layout.

Right now, after binding `patientApptTable` to `dgApptHistory`, the code takes `DoctorColumn` through `StatusColumn` from `Columns[0]` to `Columns[5]` and casts `Columns[6]` to `DataGridViewImageColumn` for `PaymentStatusColumn`. Those numbers only work while the table's column order matches them exactly. If a column is inserted or moved, the formatting lands on the wrong column. The cast to an image column would probably throw. The same kind of literal-index fragility is being cleaned up in the record parsers, where `fields[3]` and `dataSplit[10]` become the loop index.

I'll index each lookup through a named per-column index (`doctorCIndex`, `locationCIndex`, `dateCIndex`, `timeCIndex`, `apptTCIndex`, `statusCIndex`, `paymentCIndex`). That way the grid and the code that builds the table share one definition of the layout. I still need to confirm these are declared with the right values and that the table's columns are added in the same order. `ConfirmCancelColumn` still uses `Columns[7]` and needs a look. A test should bind a populated table and check that each column variable refers to the expected header. It should also check that the payment column is an image column with `ImageLayout` set to `Zoom`.